Three places in the battle animation controller build and post a "main_on_event" notification. One posts "init" on replay, one posts "start_animation" for story battles, and one posts "battle_finish" to the main task scene. Each holds its event object in a local variable with a meaningless numbered name, such as _kun90714. A reader cannot tell which event a block sends without reading down to the EventThingsName line. The variables should have names that say which event each one carries. What gets posted, and the order it gets posted in, must not change.

Each of these three branches creates a DynamicObject and fills it with Reflect.setField for EventNode, EventType, EventFrom, EventThingsName and EventParam. It then passes the object to NotificationCenter.DefaultCenter().PostNotification under "main_on_event". The replay branch calls init_fight_scence() first and then sends "init" to UIFighter. The story battle branch calls change_scence_3d_modle(0) and then sends "start_animation". The battle-end branch calls init_fight_scence(), sends "battle_finish" to MainTaskScence with EventType "click" and EventFrom "UIDuplicate", and then posts on_ChangeFightAnimationRate with false.

The only problem is readability. The locals are called _kun90714, _kun29300 and _kun53104. It is unclear what those numbers stand for, and they say nothing about the event. They are also a typo trap, because the long name repeats on every line of a seven-line block. One mistyped digit on a single line would not compile, so it would be caught, but it still makes the code harder to review.

I am going to name each variable after its event: _e_init, _e_start and _e_finish. The leading underscore and short prefix follow the existing local naming style. The suffix is taken from the EventThingsName value, so a reader can spot the event from the first line of the block.

The code suggests another route. The three blocks differ only in field values, so a helper that takes node, type, from, name and param and posts the event would remove the repetition. I am not doing that here. Events with this structure are probably built the same way elsewhere in the file and the project, and a helper used in just three places would leave the pattern half converted. A pure rename also keeps behaviour visibly the same. Every field string, the null EventParam, the sender (this as System.Object) and the notification name stay exactly as they are, and so does each post's position relative to init_fight_scence(), change_scence_3d_modle(0) and the rate-change notification.

Each variable lives inside its own else-if block, so the new names cannot clash with each other. I still need to check that nothing in the enclosing method already uses _e_init, _e_start or _e_finish, since C# does not let a nested local shadow an outer one. Nothing outside these blocks refers to the old names, because they are locals. No other file needs to change.

There is nothing new to test. Any existing check of the battle flow should still pass unchanged. That means a replay clears the scene and then receives "init", a story battle switches to scene 0 and receives "start_animation", and finishing a battle clears the scene, delivers "battle_finish" to MainTaskScence, and only then resets the animation rate with false. If tests capture the posted DynamicObject, they should confirm that every field value still matches.